The Outlook mailbox queries in the email analytics repositories pick mailboxes by comparing AccessType with the bare numbers 0 and 1. Some places cast AccessType to int and some do not. This is hard to read and easy to get wrong. The filters should name the personal and shared access kinds directly and keep selecting exactly the same rows.

Right now this repository filters `_dbContext.Emails` down to connected Outlook rows that have a non-empty `AccessToken`. Within those, it keeps rows where AccessType is 0 and `UserId` is the caller, or where `(int)AccessType` is 1 and `UserId` is the parent id from `ExtractParentId`. Only a comment explains what 0 and 1 mean. The casting is also inconsistent: one side of the condition casts and the other does not, and one sibling repository casts on both sides. I want to compare against named members of an `EmailAccessType` enum in `syreren.Utils.Enums`, `Personal` and `Shared`, and drop the int casts. I will update the comment so it uses those names. Adding a helper predicate shared by all the repositories would be tidier, but each query also differs slightly. A direct swap keeps the EF translation obvious.

The enum members have to map to the same stored values, Personal to 0 and Shared to 1. Otherwise the SQL changes without anyone noticing. I still need to check that `AccessType` on the model is typed as that enum so the comparison compiles without casts. The other analytics repositories that repeat this filter need the same edit. A test should seed personal, shared and other-valued rows and confirm the selection is unchanged, with other values never matching.